The filter editors name search operators their own way: Equal, Contains, Starts, GreaterThan, lowercase forms such as "higherequal", and so on. EnumSearchOperator only knows the thirteen uppercase operators, so that code has nothing to refer to. The editors also need a way to mark a constraint that has no operator and whose value is applied as it stands. Both should work without changing how existing operators behave or are stored.

EnumSearchOperator today has only ISEQUAL through NOTLIKE. The editors' names and their "no operator" case have no counterpart, so the editors cannot use the enum directly. I could keep a separate lookup table in the editors. Instead I'll make the editors' names enum members that alias the existing values. That keeps a single type, and the underlying numbers of the current operators stay exactly as they are, so anything stored as a number still reads back the same. Each alias should point to the operator whose text the editor shows for it, based on the FilterManager strings 1751–1757. Some pairings look surprising, NotEqual to LESS for example, and it is unclear why. I want to check every one against what the editors actually display before relying on it, and not assume the names describe the comparison. Operatorless is the one genuinely new value. It comes right after NOTLIKE.

There are edge cases. With several names on one value, ToString and Enum.GetName may return any alias, so anything that saves operators by name needs a look. Enum.Parse now accepts the lowercase names case-sensitively. Every switch or mapping over EnumSearchOperator, including SQL generation, probably needs a case for Operatorless. Tests should check that each alias equals its target, that Operatorless differs from all existing values, and that existing numeric values round-trip unchanged.